The view config dialog breaks when a qualifier set name or the filter text contains an apostrophe, square brackets, or an asterisk or percent sign in the middle. For example, choosing a set named "Standard [C'5*1]", or typing "p'[u*n" into the filter box, either throws or matches the wrong rows. Those characters should be matched as ordinary text. A leading or trailing * or % should still work as a wildcard, as it does today.

The text filter builds one clause per field in strFields, of the form "Field Like '<text>'", and ORs them together. The text goes in exactly as it is in textBoxFilter. The combo-box filter builds "Field='<text>'", also from raw text. So an apostrophe ends the string literal early and the DataTable expression fails to parse. In a LIKE, brackets and inner wildcards also take on special meaning. DataView LIKE only allows wildcards at the start or end, so a * in the middle makes it throw. I double the apostrophes in both places. For LIKE, a single Regex.Replace wraps each bracket in brackets, and also wraps any * or % that has a non-wildcard character somewhere before it and somewhere after it. Wildcards at the edges stay free, so "*rlin" keeps working.

The test should edit the Advance data so that a DetObjQualifierSets row is named "Standard [C'5*1]", then select it and check that rows 1 and 3 appear. Enter with "*rlin" should narrow the list to row 3, and clicking apply with "p'[u*n" should give an empty result without an exception. That covers the key-up path and the button path.